Undo/redo entries in the viewer carry transaction types that do not say what was done. The transform dialog records its grouped edits as a generic "Transform", and other dialogs use similarly vague or mismatched types. Each undo step should be labelled by the operation the user actually performed.

In this view model, two places start a fresh AggregateGraphicsTransaction on the canvas's GraphicsModel. One is in OnActivate and the other is where the context resets after a change of RelativeTo. Both tag it with TransactionType.Transform, which only says roughly what kind of thing happened. Dialogs that set an object's transform should share one specific type, ChangeTransform. Other view models that today use Property or Track for the same grouping should move to it as well. Both sites here must change together, or a reset after RelativeTo would record a different type than activation does. I am only changing the enum value. The aggregate grouping and IsTransformDialogActive stay as they are.

Renames to the enum values themselves, such as ChangeAssemblyItemVisibility, CreateMarkup and ChangeDrawingItemVisibility, go in alongside this. Any lookup that maps a TransactionType to a display string probably needs a look so that the new names show up properly. A test should open the dialog, make an edit and confirm that the pushed aggregate reports ChangeTransform. It should do the same after RelativeTo changes.